An MXD export test ticks its field checkboxes with its own inline loop. The data-management tests already have a helper for ticking named items in a checked list. The test should use that shared helper so the suites stay consistent and the tick logic lives in one place.

The MXD export test looks up the "Fields:" CheckedListBox. It then loops over five field names, from "sys_MXDDesignID_fruit" to "fruit_2_b", and calls SetItemChecked on each one's IndexOf position. DataManagementTests already has Check(CheckedListBox, params string[]), which iterates named items the same way. That helper is private, so this test class cannot call it, and that is probably why the loop was copied. I'll make Check internal, which is enough for use inside the test assembly without making it public. Then I'll call it with the same five names in one line.

I still need to look at the body of Check. If it skips or throws on a missing name, the behaviour changes. The current loop would hit SetItemChecked with -1 and throw. The test should still tick exactly those five fields before "Add Export" and "Export", and its expected output should not change.